The main window's navigation tree has two gaps. Under "Geymsluskrár" there is no way to open the creator-statement form for the delivery register selected in the deliveries list. There is also no way to take a record that is open on the record screen and edit it in that form. Users want both entries in the tree. The edited record should be saved back into the copy it was shown from: the internal one or the web one. If no delivery or no record is chosen, the status bar should say so.

The tree handler in the main window already dispatches on node names. The only way I know of to reach frmSkraGreinarGerdir is a direct construction, which the tests currently do themselves. That path takes the full internal and external register lists for a delivery, plus the "læst" mode. I'll add two nodes to the designer, "Greinargerðir skjalamyndara" and "Breyta skráningu", and give each a case in the handler. The first case reuses valinGeymsluskrá() and builds the form from cSkráning.sækjaAllaAfhendinguSkrá and sækjaAllaAfhendinguYtri, owned by the main window. When no register is chosen it shows a bottom-bar hint and stops.

The second case is harder. The form has to know which copy the record came from. sýnaSkráningu gets strRitskoðun but does not keep it, so I'll store it in a field just before the record is shown. I'll then pass it, along with m_uclSkráning.Skráning and an empty cAfhendingaskra, to the single-record constructor. If m_uclSkráning has never been made or is not visible, there is no record. In that case the status bar should read "Opnaðu fyrst skráningu." and no form opens.

On the form side, the confirm button has to branch in single-record mode. When the stored mode contains "ritskoðað" it should call VistaVefur. Otherwise it should call Vista with its own ritskoðun. After saving it returns, skipping the batch path.

Tests should cover both new paths. For the first, select a delivery row and click the node; exactly one owned form should open, and the import should still work. For the second, check that nothing opens without a shown record. Then, for both "læst" and "ritskoðað", check that the edit lands in the matching database.